The service setup in Startup registers Syncfusion by calling a static method with the service collection passed in as an argument. That reads awkwardly next to the other registrations. Switch to the usual fluent extension style on services, keeping the same registration behaviour and the false setting.

ConfigureServices calls AddRazorPages and AddServerSideBlazor as extension methods on the IServiceCollection. Syncfusion is the exception: it is registered through Syncfusion.Blazor.SyncfusionBlazor.AddSyncfusionBlazor(services, false), a fully qualified static call. AddSyncfusionBlazor is probably declared as an extension method on IServiceCollection. If so, adding a using for Syncfusion.Blazor lets me write services.AddSyncfusionBlazor(false), and the compiler binds that to the same method with the same arguments. Nothing changes at runtime, and the line matches the others.

The flag must stay false. The comment warns that changing it alters how Syncfusion registers its services. I still need to reword that comment, because once services becomes the receiver the false value is the only argument, not the second. The new using could make some name ambiguous elsewhere in the file, so the build is what confirms this. A quick startup check is enough: the app boots and Syncfusion components still render.